Saving database login data does not keep the user name and password that are passed in: the registry entries for the transaction's section end up holding empty values. Saved credentials should be written in the same form the retrieval side reads, so that a saved login can be restored later.

Right now of_savedbdata declares ls_user and ls_pass with their default values and never assigns them from as_user or as_pass. It then writes ls_pass to entry_info1 and ls_user to entry_info2 under is_regsection plus the transaction's section. The arguments are therefore ignored and only default strings get stored. Simply writing as_user and as_pass straight to the registry would not be enough either, because of_retrievedbdata probably decodes what it reads, and plain values would not survive that decoding. I should confirm that of_retrievedbdata uses n_sys_CryptSrv's decode.

So I create the n_sys_CryptSrv object through gobj.of_create, the same way other services are obtained. I pass both arguments through of_encode into the existing locals and destroy the object before the registry writes, leaving those writes and the entry mapping unchanged. How of_encode handles null or empty input still needs a look. A test should save and then retrieve through the same section and check that the user and password come back unchanged, and that the stored registry values are neither empty nor the raw input.